The registration tests open the served site's Info.dat through a private subclass of the data layer that builds its own connection string from the site folder. That duplicates how the program locates its database, so whenever the application's lookup changes the tests can read a different file than the site writes. The tests should query exactly the same database the running site uses, through the program's normal data access class, with no path hardcoded in the test file.

Right now the test class defines a nested SiteData class that inherits DAL and sets strConn to a "Data Source=" string pointing at App_Data\Info.dat under Browser.SiteDir. Three tests rely on it: two assert that RegData stays empty after a failed registration, and the daily check test inserts a row into RegData after requesting Error.aspx. The trouble is that this reproduces the app's connection logic by hand. If MyDAL, which is probably what the site itself uses, resolves its connection some other way, the assertions could pass or fail against the wrong file.

I'd rather have the tests use MyDAL directly and make sure it resolves to the served site's folder first. So SiteData becomes a shared function that calls Browser.UseSite() and returns a new MyDAL. UseSite probably points whatever MyDAL reads for its location at Browser.SiteDir; I still need to look at how it does that and whether calling it repeatedly is harmless, since every call site now runs it. Keeping the name SiteData lets the callers stay nearly unchanged: "New SiteData()" becomes "SiteData()", and "Dim data As New SiteData()" becomes "Dim data = SiteData()".

The daily check test holds one instance across a browser request, so that instance must still point at the same file after the request; I should confirm MyDAL doesn't cache a different path at construction. With the nested class gone, DAL and possibly the Path import may no longer be needed, although the stamp path still uses Path.Combine. What the tests must pin down stays the same: failed registrations leave RegData empty, and rows written by the test are visible to the site, now read through the program's own data class.